Every test class that needs the database repeats the same block that reads the config, builds the program's connection and opens it once. A few classes call a copy kept in the RabbitMQ test helper instead. Tests with no link to MQ should open the database through one shared, neutral place.

Right now the constructors of DashboardTests, TopUpTests, FullTaxTests, WhTaxTests, RcvPaymentTests and ProductTests each check whether cVB.oVB_ConnDB is null or not Open. If so, they call Program.C_GETxConfig, create a SqlConnection from cVB.tVB_ConStr and open it. The only copy that is a real method is C_OPNxDB in cTestMQ. LogPrcTests, LimitTests, NotificationTests, FileAttachTests, SmallScreenTests and ReferSOTests borrow it from there, so some of them depend on the MQ helper only to get a connection. I move C_OPNxDB into cTestUI, which is already the general static helper for test screens, and update its summary comment to match. I keep the null/not-Open guard exactly as it is, so the connection is still opened once and shared.

Every caller then switches to cTestUI.C_OPNxDB. The System.Data and System.Data.SqlClient usings come out of files that no longer need them. RcvPaymentTests and TopUpTests keep System.Data, probably for other uses in those files. cTestMQ loses both usings. cTestUI gains those usings plus TeldeVan.Class for cVB. Calls to cTestMQ.C_SETxHQAndBranch stay in place. This change alters no behaviour, so there is nothing new to test. The existing suites still need to build and pass, which shows every call site resolves.